Several screens and reply handlers read the player's account under names the account class does not answer to, so they do not build. The dominion list popup wants the selected dominion's capital and its list of lands. The option screen wants the data patch number. Cost replies want to write back the ruby and crystal left. Others want the paid ruby split, the items as a typed sequence, the adjutant list, the growth package list and the attend-event flag. Each name should read and write the same stored value as the existing one, so no screen sees a separate copy.

Today stAccount keeps each value in one backing field, such as listGrowupPackage, sDominion, dominionLandList, arrItem, m_listAdjutant, ruby and crystal, and exposes it through many pass-through properties. The callers that fail to compile use names that don't exist yet: mainDominion, subDominionList, curMapData, mainStage, refAdjutantList, GetItemData, m_Count, m_Crystal, cost_ruby, cost_crystal, nCoin, nPromotion and GameVersion. GrowupPakage_KAKAO also lacks an ID, and the attend-event board flag goes by a second name, ATTENDEVENT. The fix that matches the class is another pass-through property on the same storage for each name. The other choice is to change every caller to the existing names, which touches far more files and fights the pattern the class already uses.

bTitleGetDaily is a plain public int field today. The attend-event code wants to reach the same flag as ATTENDEVENT. Two separate fields would drift apart, so I'm turning bTitleGetDaily into a property over a single AttendEventVisible value and pointing ATTENDEVENT at that too. I still need to check that AttendEventVisible is declared as an int field in this class. I also need to check that nothing passes bTitleGetDaily by ref or out, because a property can't be passed that way. The comment records what 1 means: the login reply asked for the attend board instead of the daily check table.

Some names need more than plain aliasing. nCoin is get-only and returns a new array of ruby, realRuby and bonusRuby. A caller writing into the array therefore changes nothing, and the comment says it is a copy to read. GameVersion is get-only and reads PatchManager.PATCH_VERSION, because the account does not own the patch number. GetItemData is arrItem.Cast<stItem>(), which needs System.Linq in scope. The sequence is lazy, so a non-stItem entry in arrItem only throws when it is enumerated, and a null arrItem throws when the property is read. refAdjutantList wraps m_listAdjutant with ArrayList.Adapter, like AdjutantList, so it fails in the same way if that list is null. squadOpenType is a new string that starts empty. It is meant to hold DataManager.OPEN_TYPE_ALL, but no reply handler sets it yet, and the comment says so.

A few mappings I am copying from names already in the class or the callers, without adding meaning to them. ID on the growth package reads and writes Check, the same storage as bBuy. The comment says entry 0 holds 1 once the package is bought. nWithdrawal maps to gold. m_Count and cost_ruby both map to ruby, because a cost reply's count is the ruby left. m_Crystal and cost_crystal map to crystal. mainDominion and curMapData both go to sDominion, next to the aliases that already share it. subDominionList goes to dominionLandList.

Outside this class, DataManager has to expose the account under the names screens use, m_SelectedDominion among them. The dominion list popup gets a SetInfo that builds its rows from mainDominion and subDominionList. It keys them the way RefreshAdjutantInfo looks them up: the capital by stateID and each land by its id. I should also check the imports this file needs for Cast and that no name clashes with an existing member.

A test should check that each new name reads and writes the same value as its existing twin. Writing cost_ruby should change ruby, writing ATTENDEVENT should change bTitleGetDaily, and setting subDominionList should change m_listDominionLand. It should check that changing the array from nCoin leaves ruby unchanged. It should check that GetItemData yields the stItem entries in arrItem in order, and that refAdjutantList shows adjutants added to m_listAdjutant later. GameVersion should equal PatchManager.PATCH_VERSION.